Bullet time is unreliable for some bullet prefabs. A shot should start at the configured start time scale and return to normal speed once the score panel is up, whether or not the prefab is an action bullet. The follow camera should also work on prefabs with only one or two camera points instead of indexing before the first point.

When slow motion starts, BulletHandler sets Time.timeScale to BulletProperties.StartTimeScale, but curTimeScale keeps whatever value it had before. curTimeScale is probably what later updates use to ramp or restore the time scale. So the first of those updates can jump away from the start scale, or the shot can end at the wrong speed. I'll set curTimeScale from Time.timeScale right after the assignment so the two agree from the start. I prefer that to reworking the ramp logic.

The camera stepping caps curPointId at childCount - 3, and the near-hit check sets it to childCount - 2. With one point those are -2 and -1, which are invalid indices for the points holder. Wrapping both in Mathf.Max(0, ...) keeps the index at the first point, and behaviour with six points is unchanged. The comment needs updating to mention the floor. A test should use a non-action bullet with several points and an action bullet with one point. It should check that the shot reports the start time scale, that the score panel appears, and that time is back to 1 afterwards with no time stop.